After a NamedPanel is disposed, its polling timer keeps running and keeps calling the panel's getters, such as its icon getter, on a panel that is already gone. Disposing the panel should end that polling. This matters because a dead panel should neither work nor hold resources.

NamedPanel polls its GetCaption, GetControl and GetIcon delegates from a timer to refresh the title and body. The panel's Dispose(bool) only disposes components, so that timer probably outlives the panel and keeps firing into a disposed control, reading getters and holding the delegates alive. The fix is to dispose the timer in Dispose when disposing is true, next to components.Dispose(), before base.Dispose. Stopping the timer from some outside caller would not be enough, because Dispose is the one path that every owner goes through.

In the existing window test I count calls to the icon getter by wrapping GetIcon in a counter. After the caption checks, the test disposes the panel, takes the count, pumps the UI for 300 ms and asserts the count has not changed. That pins down that a disposed panel reads nothing more.